The migration startup service is hard to read and maintain because many of its steps go through thin static helpers with meaningless short names. Opening the source database, building the target connection string, starting and ending logging scopes, and writing tag shortcuts and pinned tags into dynamic settings all hide behind calls like these. Nobody can tell what a step does without chasing each helper. The code should say directly what it does, with clear names for locals and fields. Migration behaviour must stay exactly the same.

Today the constructor builds the source reader through MigrationOptionsFactory.dsw and feeds it values from SourceKeyProvider.dss and PasswordProvider.dsu. Those helpers only return migrateConfiguration.SourceDatabasePath and DatabasePassword and call the SourceDatabaseReader constructor. The target database goes through SqlDatabaseFactory.dvs, SettingsValueWriter.dvq and GlobalAppSettingsSnapshotExtensions.Get<string>. Together they read "DatabaseConnectionString" from the settings snapshot, append a password only when one is given, and call sqlDatabaseProvider.Create. Scopes come from ScopeFactory.dug and are released through ResourceReleaser.dqc. Dynamic settings are written through DynamicSettingsUpdater.dig, which just calls With. Every one of these is a one-line wrapper, so the indirection adds nothing but obscurity.

I plan to inline each wrapper at its call site. The reader becomes a plain new SourceDatabaseReader with the two configuration properties. The database comes from sqlDatabaseProvider.Create. Settings updates become dynamicSettings.With, and disposal becomes scope.Dispose(). The tag readers get readable method names, Read instead of dvu and dvw.

The connection-string helper has real logic: it returns the string unchanged when the password is empty, and otherwise appends ";Password=". So I keep it as a named helper, ConnectionStringHelper.WithPassword, rather than inlining that branch. This call passes string.Empty, so the connection string still goes through untouched. That fits the comment that the store was created without a password.

For scopes I move to Logger.BeginScope from the logger proxy namespace instead of keeping one of ScopeFactory's several identical entry points (Create, Begin, Start, dug). The sibling parts of this partial class, such as statistics, timesheets, the last source record id and the server settings sync, should switch too, so the whole service uses one scope mechanism. I still need to check that Logger.BeginScope produces the same scope the old helpers produced through OperationScope.Begin, and that it can return null as they allowed. I keep the null checks in the finally blocks either way.

Some naming cleanup goes with this. The locals localVariable and dependencyStatements become scope, and shortcutsTagShortcuts becomes tagShortcuts. I also rename the field TargetServerClient, which holds an AuxiliaryDependencyType set from dependencyMigrationListener, to stringProtector. It is unclear whether that name describes the field well, so I keep the existing summary comment accurate rather than expand on it. ServerSettingsFetcher.Fetch in the server-settings part must receive the renamed field.

Once nothing calls the wrappers, I delete them: ResourceReleaser, MigrationOptionsFactory, SourceKeyProvider, PasswordProvider, SqlDatabaseFactory, GlobalAppSettingsSnapshotExtensions, DynamicSettingsUpdater and ScopeFactory.dug, plus InfoEntryFactory, ExceptionFactory, MigrationInfoReader and SourceRecordReader. Before removing each one I need to search the project for remaining callers.

The subtle asymmetries must survive. Tag shortcuts are written only when the array has entries, and a null result would still throw. Pinned tags skip only null, so an empty array still replaces existing pinned tags. The cast from the snapshot to string keeps the old behaviour when the key holds something else. Tests should pin down four things. An empty shortcut list leaves settings unchanged. An empty pinned-tag array writes an empty list. The target connection string gets no password suffix. A scope is disposed even when a reader throws or is cancelled.